At startup the version check compares the server's answer against raw strings like "non_valida" and "aggiornamento". A typo or a change in wording on either side would silently skip the "obsolete version" block or the update notice. The status values should be defined once and checked against those definitions.

Right now App's startup code calls cliente.VerificaVersioneAsync and compares versione.Stato to two literals. If versione.Stato is "non_valida", it shows a MessageBox telling the user to download the new VALREFEN and returns. If it is "aggiornamento", it builds avvisoAggiornamento from UltimaVersione and Download. These literals probably also appear wherever the response is parsed or produced, and nothing ties the copies together. A misspelling compiles fine and only shows up as a missing warning.

I want named values on a VersioneValrefen type, NonValida and Aggiornamento, and I'll compare Stato to those. That keeps the equality checks simple and doesn't force a change to how Stato is deserialized. I still need to check where VersioneValrefen is declared, confirm the values keep the exact strings the server sends, and update any other spots that compare against the literals. A test should check that a response with each of the two status strings ends up in the matching branch, and that any other status does neither.